Three problems with the login window. A password containing characters such as +, & or = does not get the user in, even when it is typed correctly. If the saved login file is damaged, the window opens without any message and can stay unusable, because the error is swallowed. "Remember me" also writes the password into that file exactly as typed, so anyone who opens the file can read it.

Wanted: passwords are sent exactly as typed. An unreadable saved login is reported, thrown away, and leaves the window ready to use. The remembered password cannot be read from the file.

Today doLogin builds the request body by joining "username=" and "password=" to the raw text of txtUser and txtMotDePass. A password like "p+ss&w=rd" therefore reaches the server broken up at the & and =, and the + probably turns into a space. The fix is to escape both values with Uri.EscapeDataString. To pin this down, I add an account with that password to Stand.SiteData, type the same password in the form and click bttVal. The test then expects no dialog and Utilisateur.sPersonId equal to "9". This relies on the test stand decoding the form body the way a real server would, which probably holds but still needs a look.

FormLogin_Load disables the form before an automatic login, and its catch is empty. A truncated login.xml therefore makes parsing throw, and nothing re-enables the form. I don't want to keep silently ignoring the error. Instead I delete the saved file, close the splash screen, re-enable the form and show the exception message, which matches what doLogin already does with a saved login that fails its checks. That path also needs to set Enabled back to true, since it returns early. The test writes a half-finished XML file, shows the form inside Dialogs, and then expects exactly one message, an enabled form and the file gone.

For the remembered password, protegerMotDePasse wraps it with DPAPI for the current Windows user before it is written to the file. lireMotDePasse reverses that on the way back. If the stored value is not valid base64 or does not decrypt, it returns the value unchanged, so files saved by the earlier version keep working. The existing remember-me test currently asserts pwd="secret" in the file. It now has to assert that "secret" is absent, while the rest of the test still checks that the next start fills the password in and logs in.